The About settings page works, but most of its label fields are named after things they don't show. The field called labelFolderTitle holds the release date and time. labelPath holds the file name, and labelPublishDate holds the folder. labelAssembly is the "Path:" caption, and labelCompanyTitle is the "Tel:" caption. Anyone maintaining the page has to read the layout code to learn what each field really shows, and the setup comment even apologises for the mismatch. Please give every label on the page a name that matches its content or caption. The page must look and behave exactly as it does now.

Right now the constructor formats ThisProgram.ReleaseDate as a date with slashes and a time with dots. It writes that text into labelFolderTitle. It puts ThisProgram.ExecutableFilename into labelPath and ThisProgram.ExecutableFolder into labelPublishDate, and a comment admits the names don't fit. InitializeComponent has the same problem throughout. labelCompanyTitle reads "Tel:", labelPublishDateTitle reads "Mail:", labelCompanyName reads "Product:" and labelAssemblyTitle reads "File:". labelAssembly is the caption "Path:" at (24, 216), and labelPathTitle is the caption "Folder:" at (24, 192). Double-clicking either labelPath or labelPublishDate runs labelPath_DoubleClick, which opens Explorer on ThisProgram.ExecutablePath. The names look like leftovers from an earlier layout. The code is correct, only misleading.

My plan is a pure rename. Every field is named after what it shows: labelPhoneTitle, labelMailToTitle, labelProductTitle and labelFileTitle for the captions. labelReleaseDate, labelFilename and labelFolder hold the values. labelFolderTitle and labelPathTitle become the "Folder:" and "Path:" captions. The handler becomes labelFilename_DoubleClick, and its doc comment and the constructor comment are updated to the new names. I keep the designer layout by hand instead of regenerating the form. That way every Location, Size, Anchor, AutoEllipsis, MinimumSize, TabIndex, font and colour carries over unchanged. The position of each control in the Controls.Add sequence also stays the same, so z-order doesn't change.

The risky part is that two names survive with new meanings. labelFolderTitle changes from the date value to the "Folder:" caption, and labelPathTitle changes from "Folder:" to "Path:". A plain search-and-replace would chain these renames and scramble the properties. I'll move each property block deliberately. The new labelFolderTitle must get the old "Folder:" caption's block at (24, 192), 66 wide. The new labelPathTitle must get the old labelAssembly block at (24, 216), 51 wide. labelReleaseDate takes the old date block at (96, 136). labelFolder keeps the 440 by 114 size, AutoEllipsis and the double-click hookup. labelFilename keeps the 300-pixel MinimumSize and its double-click hookup. I'll also update the Name strings, so each control's runtime Name matches its field.

Changing the Name strings is the one part that can reach beyond this file. Anything that looks controls up by name, such as Controls.Find, a localisation .resx keyed on control names, or UI automation, would stop matching. I'll search the project for the old names and check for a resource file tied to this page before finishing. I'd expect none, but that still needs a look.

Some things stay out of scope. The captions and the values beside them don't match in meaning. The date sits next to "File:", the file name next to "Folder:" and the folder next to "Path:". This change keeps what is on screen exactly as it is. The new comment describes which caption each value sits beside, but it doesn't claim that pairing is right. Whether those captions or values should change is worth raising separately. Renaming the captions' visible text here would turn a refactor into a behaviour change.

A useful test builds the page and checks that the labels show the same text in the same places. The date text should be at (96, 136), the file name at (96, 192) and the folder at (96, 216). The captions "File:", "Folder:" and "Path:" should be at (24, 136), (24, 192) and (24, 216). A double-click on either the file name label or the folder label should still reach the Explorer handler. A before-and-after screenshot of the About page should match pixel for pixel.